The test that checks the tray icon and shutdown behaviour uses long reflection expressions to call the form's private OnFormClosing and SystemTrayIcon_MouseDoubleClick methods on the UI thread. They are noisy and easy to get wrong. The test harness should offer a short, readable way to invoke non-public form methods, just as it already does for fields.

Right now the test wraps typeof(TorteRa).GetMethod(..., NonPublic | Instance).Invoke(window.Form, new object[] { ... }) inside window.Ui by hand, twice. The only difference between the two calls is the method name and the arguments. The window helper class already hides field reflection behind Set and the private Field lookup, and it marshals reads through Ui. So the natural fit is a matching helper on it: Call(string method, params object[] args). It looks up the non-public instance method on TorteRa and invokes it on Form inside Ui. Having it return nothing is fine, since both callers ignore the result.

The params array needs care. Passing null as the sender together with MouseEventArgs still produces a two-element array, so that call is fine. A single argument such as the FormClosingEventArgs gets wrapped as expected. The test should still pin down the same facts as before. After the closing handler runs, shutdown.Cancel stays false. After the double-click, the form is visible, and closing from the tray menu ends the window.